The line-drawing and label controls that our property dialogs use expose types and members with meaningless names such as `_c200_`, `_c201_`, `_c203_`, `_f39cf_`, `_f39d0_` and `_f39d7_`. The component properties form and other forms wire up colour, width, cap and activation callbacks through these names. That makes the code hard to read, review and extend, and it is easy to hook the wrong callback. The controls, their callback fields and the related settings members should have descriptive names that say what they are. Nothing the user sees in the dialogs should change.

The component properties form aliases `LabelControl`, `LineWidthControl` and `LineBeginEndCapControl` to `LabelCtrl._c208_`, `LineCtrls._c203_` and `LineCtrls._c201_`. In `ComponentProperties_Load` it assigns `CheckChanged` and `color_fixed` to `_f39d0_` and `_f39cf_` on `lineColor` and `fillColor`, and `cap_clicked` to `_f39d7_` on the two cap controls. Further down it writes the inherit-source text into `symbolSettings._f3afb_`. The colour control's body shows `_f39d0_` is the activate callback: it is called with true before the modal colour dialog and false after it, even on cancel. `_f39cf_` is the colour callback and fires only when the user confirms. On the cap control, `_f39d7_` is the cap callback, and `_f39d6_` is the backing field behind `cap`. Those roles give the names: `ColorPicker`, `CapSelector`, `WidthSelector`, `ColorCallBack`, `ActivateCallBack`, `CapCallBack`, `m_cap`, `Widths` and `InheritSourceText`.

I rename in place instead of adding well-named wrapper properties over the old fields. Wrappers would leave two names for one thing. The existing `using` aliases are useful here: I only retarget them, so every other use of `LabelControl`, `LineWidthControl` and `LineBeginEndCapControl` in this form keeps compiling unchanged. That includes `LineBeginEndCapControl.LineEndCapCallBackDelegate`, which is nested in the cap class and so follows the rename automatically.

Other places must move with it. Designer-generated code declares and news up `LineCtrls._c200_` and `_c203_` in several forms. The control classes' own `InitializeComponent` set `this.Name` to the old class name string, and that should become the new name too. `lineWidth._f39e9_` in another form becomes `Widths`. The class behind `symbolSettings` and the label control's type also need renaming in their own files. Any resx files or string-based lookups that refer to the old names still need a look, because the compiler will not catch those.

Behaviour must stay identical, so the useful checks are behavioural. `ActivateCallBack` must receive true and then false whether the colour dialog is confirmed or cancelled. `ColorCallBack` and `ValueChanged` must fire only on OK. Setting `cap` must still update the combo box and, through `SelectedIndexChanged`, invoke `CapCallBack`. Beyond that, a full build of every project that references LineCtrls or LabelCtrl is the main guard against a missed call site.